The alert-answer test for user-bob is flaky. It reads the sent stanzas once, right after answering an alert, and expects the CAP acknowledgement to already be there. When the client's ack arrives a bit later, the lookup finds nothing and the test fails. The test should wait for the acknowledgement before checking it, as the user-alice helper already does.

Right now the test answers the alert with SendAlertMessageAnswerAsync, calls fixture.SentAsync("user-bob") once, and keeps that snapshot in `sent`. It then uses the snapshot twice: once for the receipts and once for a Single lookup of the CAP alert whose references contain alert.Identifier. Nothing waits for the ack. If the client sends it after the snapshot is taken, Single throws and the test fails at random. AckNoteAsync already solves this for user-alice by polling with PlatformServerFixture.WaitForAsync. Rather than copy that loop, I'll put it on the fixture as AckAsync(user, identifier). It polls SentAsync until an alert element with matching references shows up, then returns it, so both call sites share one loop.

In this test I call AckAsync first. Only after the ack is in do I fetch SentAsync again for the receipts. By then the "received" and "read" receipts should be present too, because they are sent before the answer. That ordering is an inference, not something I've confirmed. The assertions stay the same: the receipt events in order, msgType "Ack" with note "2", and the exact references string. The fixture needs System.Linq and System.Xml.Linq imports. The cap namespace is declared inside the new method.